Three timer factory methods in the diagnostic timings code store a freshly built timer in a local `IDisposable` variable and then return that variable straight away. The extra variable adds noise without adding meaning. The methods should return the timer directly, with behavior staying exactly the same.

Three methods end the same way. One builds a SensorCallbackTimer from the profiler and the pair. The other two build a ProtectSensorCallbackTimer from the profiler, the rule id and the concrete handler type, taken from methodEnter or afterEventHandler. Each method puts the new object into a local named timer typed as IDisposable and then returns it on the next line. The local does nothing. It is read once, it is not checked, and it is not logged. Returning the new expression directly says the same thing with less noise. The new timer types already convert to IDisposable, so nothing else in these methods needs to change.

The early exits that return CachedNoOpDisposable stay as they are. The comment about keying by rule id plus handler type also stays. The lines don't say whether other files carry the same pattern, so that is worth checking. No new test is needed. Existing timing tests should keep passing, because the object returned and its lifetime are the same.